In the fief law info panel, the block that turns the current law's pipe-separated modifier string into the per-stat text lines uses vague local names (`temp`, `dtt`). That makes the formatting logic hard to follow and maintain. The variables should get descriptive names, and the displayed text must stay exactly the same.

Right now the panel takes the first entry of `Mainload.AllFengdiLawdata` for the entered law and splits it on '|' into `temp`. For each field it appends `DataName[i]` and the value to `dtt`. Positive values get an explicit "+" and negative values rely on their own "-". Zeros are skipped, as the existing comment notes. The result goes into the Text under InfoShow/Data. The names `temp` and `dtt` say nothing about what they hold, and the comment's example is hard to map onto them. I'm renaming them to `lawValues` and `dataLines` because that is the whole need here. I'm not restructuring the loop, for example by parsing each field once instead of calling `int.Parse` twice. That would not change behavior around parsing, but it goes beyond a pure readability fix.

Both names are local to this block, so nothing else in the file or project needs to change. `dataLines` still starts as null and gets concatenated, so an all-zero law still produces empty text, same as before. A check should confirm that an input such as "5|0|-3|0" still renders label 0 with "+5" and label 2 with "-3", exactly as it did.